In the host, pressing the left mouse button on a unit that has only just spawned does not select it. A click should select the unit under the mouse, even in the same frame the unit appears, the way it works in the real game. This matters because tests and play sessions rely on clicking units to open their panel.

Right now a left press in the host runs Physics.At on the world point under the mouse and sends OnMouseDown to whatever 3D collider it finds. A unit's only collider is the MeshCollider on its "Collider" child. That child sits beside the BaseEnemy child, not under it, so the press never reaches EnemyInteractionHandler the way a pointer click would. The game really takes clicks through the camera's Physics2DRaycaster, so the host should do the same: raycast in 2D and send OnPointerClick up the parent chain. For that, each unit needs a 2D box under the BaseEnemy child, scaled 16 by 16 to match the mesh collider. The tavern likewise moves to a BoxCollider2D. I keep the MeshCollider with its tag, since something probably still relies on it for targeting.

A test should spawn a unit, move the mouse to its screen position, press left, and assert that Map.selectedEnemy is that unit, even on the unit's first frame.